The sentence splitter fails when a sentence ends with a period inside closing quotes, as in `read "Fragile." The …`. The two sentences come back as one, which merges separate demands into a single title. That sentence should split, with the period moved outside the quote. Dotted initialisms like "U.S." must still not split a sentence.

The splitting routine protects periods by turning them into `<prd>` before it marks `.<stop>`. Early on, a regex `\.(?=\S)` masks any period followed by a non-space character, to cover decimals and file names. Later, the quote handling swaps `."` into `".` so the period ends up outside the quote. The order is the problem. In `"Fragile."` the period is followed by `"`, which is non-space, so it is masked before the swap can run. The swap then never matches and no stop is inserted.

I'll move the non-space masking regex so it runs after the quote, `!` and `?` swaps. The swapped period is then followed by a space and stays a real sentence end. Decimals and file names are still masked, because that regex still runs before `.<stop>`. I'll extend the existing test. It should check that `"Fragile."` yields the title ending `"Fragile".`, and that "The U.S. office should approve it." stays whole. The initialism case probably depends on the single-letter and abbreviation rules that run earlier, so it needs a look.